The video sync view model has a start command but no way to be built over the previews and streamers it is meant to start, and nothing behind the command. Starting sync should start every preview and every streamer together so their videos stay in step.

Today StreamSyncVM exposes StartCmd as a lazily created RelayCommand bound to this.Start. Nothing gives the view model its collections of SoldeNiaPreview and ISoldeNiaStream, and there is no Start behind the command, so it cannot start anything. I am adding a constructor that takes both collections as IEnumerable and stores them in the previews and streamers fields, which probably already exist. Start then loops over the previews and then the streamers, calling Start on each in turn. I am keeping this synchronous and in a fixed order instead of firing tasks in parallel. That way all previews are running before any streamer begins, and the ordering stays predictable.

On edge cases: empty collections simply do nothing. The collections are not null-checked. They are stored as IEnumerable, so a lazily evaluated sequence would be enumerated again on every start, which callers should know about. Wherever StreamSyncVM is constructed or registered still needs a look so it passes the right sources. A test should execute StartCmd and assert that every preview and every streamer was started, previews before streamers.